The LANDesk device search in IgnitionDesk breaks for some filters. Searching by IP address or by service tag assumes the TCP and CompSystem tables carry the device name, full name and login name, which the real inventory schema does not. The service tag itself lives in the BIOS table. Separately, any device nobody has logged on to has no full name or login recorded, and listing such a device makes the search fail. Every filter (device name, login, IP, service tag) should find the matching device and list it, including devices that have no user recorded.

Each filter branch in the search builds a query, fills a DataSet and turns each result row into a ListViewItem. The item's Tag is Computer_Idn. The IP address and last start-up time are fetched separately through LANDeskData.GetField. FullName and LoginName are read straight off the result row with a hard (string) cast. The service-tag branch selects from dbo.CompSystem with ServiceTag=@TAG, and the IP branch selects from dbo.TCP with Address=@IP. Both then read columns such as FullName and LoginName from those rows, and probably the device name as well.

There are two separate faults. First, the IP and service-tag queries assume a denormalised schema in which TCP and CompSystem carry user and device columns. In the actual inventory, TCP holds Computer_Idn and Address, BIOS holds the service tag, and CompSystem holds hardware details such as Model and ChassisType. The device name and user fields sit on Computer. So these two branches either fail on a missing column or return rows that lack the fields the list needs. Second, a device no one has logged on to has NULL FullName and LoginName. The DataSet surfaces these as DBNull, and casting DBNull to string throws. That breaks every branch, not just the two with wrong queries.

For the queries, I want every branch to return rows from dbo.Computer so that the row-to-item code reads the same columns regardless of filter. I will select from Computer where Computer_Idn is IN a subquery on BIOS (by ServiceTag) or TCP (by Address). I prefer IN over a JOIN. If a device has more than one TCP or BIOS row matching the value, a join would duplicate the Computer row and the device would appear twice in the list. The IN form returns each computer once. Querying BIOS directly for the tag also fixes the wrong table, and leaves the parameterised @TAG and @IP values as they are.

For the null names, I will replace the (string) casts on FullName and LoginName with ToString() in all four branches. DBNull.ToString() yields an empty string, so a device with no recorded user shows blank columns instead of throwing. This is the smallest change that matches how Tag and the start-up time are already converted. A null check per field would add noise in four copies of the same block for no visible gain.

The repeated item-building block across branches is tempting to fold into one helper. I am keeping the edit narrow so that each branch changes identically and stays easy to review. The test fixture has to change with it. It currently inserts DeviceName, FullName and LoginName into TCP and puts ServiceTag into CompSystem. Those inserts should shrink to the real columns: TCP holds Computer_Idn and Address, CompSystem holds Computer_Idn, Model and ChassisType. The service tag stays in BIOS only.

The test should pin down that the login, IP and service-tag filters each find exactly one device, WS-0007, and show 10.1.2.7 in the second column. It should also cover a second device, WS-0008, inserted into Computer with only a DeviceName, with its own TCP and Operating_System rows. Searching for it by device name in lower case ("ws-0008") should list it with WS-0008 and 10.1.2.8, not fail. That case covers the missing-user path, and the IP and service-tag cases cover the subqueries against the trimmed tables.